Any outside caller of the public report export in the printing classes (the DANFE, coupon, carnê, receipt and PIX QR code printers) gets an async void method. It cannot wait for rendering to finish or observe its failures, so printing can start on pages that are missing or stale. The public export should be awaitable, and each class should keep a single export method.

In each printing class, the public Exportar is an async void wrapper around a private ExportarAsync that returns a Task. The internal print paths already await ExportarAsync before Imprimir, because Imprimir reads the pages left in _streams. An outside caller using Exportar gets control back at the first await, probably before Render runs. Imprimir could then print nothing, or pages from an earlier report, and any exception escapes onto the synchronization context instead of reaching the caller.

I will make Exportar itself the public async Task method and drop the wrapper, rather than just exposing ExportarAsync. That leaves one name per class, and any caller still using Exportar gets a Task it can await. I will update the internal call sites to await Exportar, and fix the doc comment that describes the async void behaviour. Other callers that invoke Exportar without awaiting it still need a look, since they would get a compiler warning only if they sit inside an async method. A test should check that after awaiting Exportar, _streams holds the newly rendered pages before Imprimir reads them.